Several helpers in this extractor assign a value to a local variable only to return it on the next line. This pattern shows up across the data and manipulation code too. It adds noise when reading. The methods should return their expressions directly, and behaviour should stay exactly the same.

The first method builds an ExpressionExtractorST and walks the schema with ContentWalker. It then stores extractor.getResult() in a local before returning it. extractInitEnv does the same with the QueryEnv it creates from EnvStack.EMPTY and the schema parameters. extractRSQueryParams copies queryParams into a second local, result, before returning it. None of these locals is read again, used for debugging, or given a different type. Returning the expression directly is therefore equivalent and easier to scan. I keep the comment that explains why the walk starts from an empty stack.

The same cleanup applies to sibling files in the data and complex manipulation code. There, locals such as res, a, d, all and linkParam follow the identical pattern, so I handle them together. Where a local is reassigned inside a loop, as queryParams is, it must stay. No new tests are needed. Existing extraction tests should keep passing unchanged, which shows that evaluation order and results are unaffected.